The antiquity and early modern outfit manifests still list outfits that should no longer be in the seeded catalogue: antiquity outfits 0014 to 0025, and early modern outfits 0067–0076, 0432–0441, 0461–0470 and 0548–0557. Every seeding run creates these definitions. The catalogue should offer only the remaining outfits, in their current relative order: 22 antiquity and 626 early modern, 648 in total. The method documentation and inline notes give counts, indexes and the "index equals number minus one" rule. They must describe the trimmed lists so nobody relies on positions that no longer hold.

Both manifest methods in Outfits01Stock are plain lazy iterators. AntiquityOutfitManifestSpecs yields AntiquityOutfit0001 through AntiquityOutfit0034 in numeric order, which gives 34 items. EarlyModernOutfitManifestSpecs yields EarlymodernOutfit0001 through EarlymodernOutfit0666, which gives 666. A definition's position in the sequence comes only from line order. The comments lean on that: they promise that the index is the number in the name minus one, that AntiquityOutfit0034 is item 33, and that EarlymodernOutfit0666 is item 665. The summaries work the factory-call arithmetic out from those totals.

The need is to drop five contiguous blocks of outfits from the catalogue: twelve antiquity outfits and four runs of ten early modern outfits. The simplest way that fits how these methods work is to delete the matching yield lines. Sequence position is defined by those lines alone, so the remaining entries keep their relative order and no other bookkeeping is involved.

One alternative is to keep every yield and filter the sequence against a set of excluded numbers. A filter after the iterator would still call each excluded factory before discarding its result. That wastes work on every enumeration, and a factory that throws would still break MoveNext for the whole list. Another alternative is to delete the factory methods themselves. That reaches beyond this file, and nothing says the outfits are meant to vanish entirely. I leave the factories alone and only stop listing them. They probably become unreferenced. Whether anything else calls them still needs a look before anyone considers removing them later.

The main edge case is the broken index rule. After the removal, AntiquityOutfit0026 moves up to item 13 and AntiquityOutfit0034 becomes item 21. In the early modern list, every entry after 0066 shifts down by ten per removed block, so EarlymodernOutfit0666 ends up at item 625. Any caller that takes an outfit's number, subtracts one and indexes into the list would now get the wrong outfit. I need to check for such callers, and for stored data keyed by sequence position rather than by outfit identity. The rule about appending also still holds: a new 0035 or 0667 entry goes after the last line and leaves earlier positions alone. Only the index values quoted in those notes change, to 21 and 625/626.

The documentation has to move with the code. The summaries become 22 and 626. The double-enumeration figures become 44 and 1252, and the combined total becomes 22 + 626 = 648. In the antiquity loop comment I replace the "number minus one" claim with the fact that 0014 to 0025 are absent and that 0034 is item 21. The early modern comment keeps its warning about the "Earlymodern" spelling. Instead of the index rule, it lists the four excluded ranges so a future editor does not "fix" the apparent gaps by putting them back.

A test should pin down the counts: 22 antiquity definitions, 626 early modern, 648 together. It should check that none of the excluded numbers appear in either sequence and that the remaining items come out in ascending numeric order with the expected first and last entries. It should also check that item 13 of the antiquity list is outfit 0026, which confirms the shift rather than the old mapping. A test that enumerates twice and counts factory calls would confirm the 44 and 1252 figures in the docs, if the factories can be instrumented.